The product form's mode enum lists three real modes, but each one goes by several aliases: Full, ModeCrystal and Edit for Stand; Quick, ModeWaterfall and Make for Applet; Remote and ModeLimit for Child. The form's files use different aliases for the same mode. A reader can't tell that a switch on Full and a switch on Edit cover the same mode without checking the enum. I want each mode to have a single name, Stand, Applet or Child, used everywhere, so it is obvious which branches run for which host.

In this file, PushDataDescribe, PullDataDescribe and PushDataIn switch on Remote. PushDataPerson and PullDataPerson switch on Full and Quick, and PushDataPerson also has a Remote branch that fills TextRemoteName from ClientName. Other files do the same thing with different aliases. The tab setup uses ModeCrystal, ModeWaterfall and ModeLimit, and the preview push/pull uses Edit and Make. Since the enum sets Full = Stand, Quick = Applet and Remote = Child, these are all the same three values. Behaviour is already consistent; only the naming is the problem.

I'm going to drop the aliases from the enum so that only Applet, Stand and Child remain, and rename every case label to match. I considered keeping the aliases and marking them obsolete. I decided against it because the names carry no extra meaning and would keep tempting new code to use them. Removing them also lets the compiler find any spot I miss. I'll also shorten the enum's doc comment to describe the three modes plainly.

Each rename has to map to its own value: Remote becomes Child, and Full and Quick become Stand and Applet. A wrong mapping would move a branch to a different mode without any warning. In PushDataPerson, the Stand/Applet branch and the Child branch must stay distinct, since the same value can't appear twice in one switch. The existing test, ModeNamesOfOneModeAreOneValue, asserts that the aliases are equal and that the three modes are distinct, so it has to go along with the aliases. Beyond that, the build compiling with no alias left anywhere is the real check. Any other file that still mentions the old names will need a look.